The mission test that walks a quest through its goals only checks the random prize's fallback. It expects the second goal's random prize to find nothing left to win and pay 1000 coins. The case where a costume is still available to win goes untested: that the costume gets unlocked and is worn right away, with no coins added. That is the main path of the random prize. The test should cover both outcomes: a costume won and equipped in the first mission, and the fallback coins only once nothing is left to win, in a following mission.

The test finishes levels and reads the credit balance after each goal. At the second goal it expects coins + 50 + 1000, the 50 from the first goal plus the fallback coins from the random prize. The later totals, coins + 1050 and coins + 1350, carry that 1000 forward. So the random prize is only ever checked in the case where nothing is left to give, and the unlock-and-equip path is not covered at all.

With the state this test sets up, I expect the one prize still available at that point to be costume 13. The second goal should therefore unlock that costume and make it current instead of paying coins. The assertions become: credits stay at coins + 50, CostumeDatabase.GetCostumeItem(13).IsUnlocked is true, and it is the same instance as CostumeManager.CurrentCostume. Asserting reference identity matters because "worn at once" means the manager holds that very item, not just an equal id. The later totals drop the 1000 and become coins + 50 and coins + 350. The mission still ends with "Mission complete!" and a null CurrentQuest.

I don't want to lose fallback coverage, so I extend the test with a second mission. I call TryShowNewQuest, tap Continue, and finish two levels to reach the goal that holds the random prize. By then the costume has been won, so the prize should pay the fallback, and the balance becomes coins + 350 + 50 + 1000. I'm assuming the next quest has the same goal layout, a 50-coin first goal then the random prize, and that its goal needs the same two finishes. That still needs a check against the quest data. The costume types need the CYVATRA.Game.Costumes import, and CYVATRA.Shop probably for CostumeDatabase. The CYVATRA.Level.UI import looks unused now.

The test pins down four things. The random prize prefers an unwon costume over coins. Winning a costume equips it immediately. Winning a costume adds no credits. Once nothing remains to be won, the fallback still pays 1000. The test also still checks for no logged errors at the end.